The listener re-reads the HuginTerminalIp setting from application configuration every time it checks an accepted connection's peer. The lookup should happen once, with a named value for the terminal address, so the accept loop reads clearly and avoids repeated configuration lookups.

Right now the accept loop in this handler compares the remote endpoint's address string against ConfigurationManager.AppSettings["HuginTerminalIp"] inline in the while condition. Every foreign peer that connects triggers another configuration lookup before the client is closed and AcceptTcpClientAsync is awaited again. The comment already says only the terminal's own address is served, but the condition buries that intent in a long expression.

I'll hoist the lookup into a private static readonly field, TerminalAddress, documented as the only peer the listener serves, and compare against it. A static readonly field is read once when the class initializes, so changing the setting later at runtime won't take effect until restart. That seems acceptable for a terminal IP, but it is a behavioral difference from the per-check lookup. If the setting is missing, the field is null, and the string comparison still rejects every peer exactly as today. A test should pin down that a connection from the configured address is served while any other address is closed.